Several UI test classes in the SyroZo test project each carry their own private copy of the same reflection helpers. One starts Program.Main, one raises a control's protected On... event method, and one clicks a LinkLabel. Some call sites inline the reflection instead. The copies are slowly drifting apart: one starts Main with no arguments, another passes a project path. Fixing or extending them means editing every file. The goal is one shared, documented way to do each of these things from any test, with no change to test behaviour.

Right now this test class has a static RunMain that looks up Program.Main with BindingFlags.Static | NonPublic and invokes it with an empty string array. The shared Ui class already has a public RunMain doing exactly that. Other test classes do the same thing inline but pass a one-element array holding Path.GetFullPath of a project file, so Main opens it as if double-clicked. The Raise helper, which looks up a protected method by name and by the exact EventArgs type, is also copied across at least two classes, along with ClickLink. Another test builds the OnMouseMove and OnCellContentClick calls by hand. The root cause is that Ui's RunMain takes no arguments, so any test that needs a path cannot use it.

Rather than adding a second overload, I will make Ui.RunMain take params string[] args and pass args straight to Main. A call with no arguments still sends an empty array, so this class's calls keep their current behaviour. The file-opening tests become Ui.RunMain(Path.GetFullPath(path)). I will also move Raise and ClickLink into Ui as public statics. Raise keeps its lookup by the runtime type of e, so the MouseEventArgs and DataGridViewCellEventArgs overloads still resolve. That should hold for ZedGraphControl's OnMouseMove too, since the lookup searches inherited members, but I still need to confirm it resolves there.

After that, each caller drops its private copy and its now-unused System.Reflection import. Files that still use BindingFlags directly, such as the pointToolTip field read, keep that import. No new test is needed. The existing welcome, about, tutorial, location and project-opening tests should pass unchanged, which shows the shared helpers behave like the copies they replace.